Shape renderers read their adjust values through a collection member named `arrayList_0`. The name is unclear and exposes internals. Every shape should read its adjust values through a readable, named member instead, with rendering staying exactly as it is today.

Today this shape checks `Shape.adjustValues` for null. If `arrayList_0.Count` is above zero, it computes `inset` from the first entry scaled by 1/100000. It uses the shorter side when width exceeds height and the longer side otherwise. The arithmetic is fine. The problem is only the member name `arrayList_0`, which says nothing about what it holds. I am replacing it with `Values` on the adjust-values type.

I could keep an alias so callers can go over gradually. But the other shape renderers use the same pattern, and I am moving them in the same sweep, so the old name can go. The adjust-values class itself also has to expose `Values`, and any remaining users of the old name still need a look. The count check, indexing, Convert.ToSingle and the 100000 divisor all stay the same here. A test should pin the inset for both a wide case and a tall case, and the fallback for an empty list.